A player bullet that is spawned turned, for example rotated 90° about z, does not fly in the direction it faces. Its step uses a raw quaternion component as if it were an angle. Bullets should travel along their z rotation, so angled shots go where they point.

Right now the bullet's step feeds transform.rotation.y into Cos and Sin. That value is a quaternion component, not an angle, and for a turn about z it is zero anyway. So any z rotation is ignored and the bullet always moves along x, mirrored by flipX. The fix is to take the heading from transform.eulerAngles.z, converted with Mathf.Deg2Rad. That gives the 2D facing directly, and at zero rotation it still moves along x only, so existing straight shots behave the same. Using the transform's right vector would also work, but I want the change to stay close to the existing flipX-and-distance formula. I also want to correct the misleading comment. The target comment needs rewording too: a shot with no target hits any unit except a Player.

The existing max-range test gets renamed and extended. A bullet spawned at (0, 20, 0) with Quaternion.Euler(0, 0, 90) should, after Host.Run(30), keep x near 0 and have y above 23. That pins down that it actually climbs along its heading.